The search-in-list dialog does not work: its search box and list of matching items do not show up, and the item the user picks is not reported back as the dialog's selected entity. The dialog should display its content and hand back the item selected in its view model.

Right now SearchInListDialogView is a plain, non-partial Control with no constructor. It only registers the SelectedEntity dependency property. Because the class is not partial and never calls InitializeComponent, its markup is probably never joined to it and never loaded, so the search box and item list are not built. Nothing sets SelectedEntity either, so whoever reads it after the dialog closes probably gets null. I am making the class partial and adding a constructor that calls InitializeComponent. It also binds SelectedEntityProperty to "SelectedItem", a path resolved against the DataContext. That means the dialog's view model decides which item is taken. Several other views in the project need the same constructor fix, and I also want to check that each markup file's x:Class names the right namespace.

I am setting the binding in code rather than in each caller's markup, so every use of the dialog behaves the same way. The property is registered with plain metadata, so the binding defaults to one-way: it flows from the view model to the view, which is all I need. If the DataContext has no SelectedItem, the binding fails quietly and SelectedEntity stays null. A test should build the view with a view model, change SelectedItem, and check that SelectedEntity follows. It should also check that the search box and list are actually created.